FindByPK and FindByPK1 accept an extraWhere filter, but today it runs after the projection. That means it can only reference columns the caller also asked to project. A caller who wants to filter on a column they do not need in the result has to project it anyway, or the Dynamic LINQ parse fails. extraWhere should be able to name any entity member, whatever the projection. The same behaviour is wanted across all the DBM entity classes that share this pattern.

Both FindByPK and FindByPK1 start from findByPK(dc, Ud_CGRicVoce). They then wrap the projection in "new(...)" via Select, and only afterwards apply extraWhere with Where. Once the Select runs, the queryable's element type is the anonymous projected type. Dynamic LINQ therefore resolves extraWhere against that type, and any unprojected member fails to parse. The comment in FindByPK even documents this limit. The fix is to apply Where before Select on the entity queryable, so the filter sees every entity member. I'm not adding a separate pre-filter parameter; swapping the order keeps the signatures unchanged. Callers that already filter on projected members should still work, assuming those members keep their names in the projection. An alias in the projection that differs from the entity member name probably stops resolving, so callers relying on aliases still need a look.

The FindByPK comment must be rewritten to state the new rule. FindByPK1 gets the same reorder so the reader path matches. The many sibling entity classes with identical code need the same swap. A test should filter on a column absent from the projection and check that it parses and filters correctly. It should also check both null-projection and null-filter paths.